The unit lookup (resolving a unit by matchcode) and the user-management namespace have moved inside the WindowsControlLibrary into sub-namespaces, so this printing code no longer compiles. It must resolve VK units and reference user management through their new locations, producing the same VDA unit codes as before.

When it builds a position for print output, this file resolves the article's VK unit by calling Einheiten.GetEinheitByMatchCode with BasisArtikel.VKEinheit. It passes the result to VDAhelper.Einheit2Kurzzeichen, and falls back to "ST" when the position has no article. The library has been reorganised, and the unit lookup now lives on EinheitenTabelle in WindowsControlLibrary.SpecialControls.Einheiten. User management now sits under WindowsControlLibrary.Benutzerverwaltung. The old names no longer resolve here.

I import the Einheiten sub-namespace and call EinheitenTabelle.GetEinheitByMatchCode; the surrounding logic stays the same. For Benutzerverwaltung I add an alias to the new namespace rather than a plain using. That way any qualified Benutzerverwaltung.X references in the file probably keep resolving without edits at each use. The other callers, such as the Warenbegleitschein position code, the Reststück classes and the Stückliste editor, need the same swap. A test should confirm that a known VK unit still maps to the same Kurzzeichen and that article-less positions still get "ST".